Cancelling card dealing at the rummy table can fail or leave things in a bad state. Dealt cards that have already finished animating stay tracked as "in flight", and cancelling mid-deal iterates a collection that changes underneath it. Cancelling should cleanly destroy only the cards still being dealt, without errors.

Right now the cancel path sets IsCancelDealingCards, runs ForEach over dealCards calling Destroy on each controller, and then clears the list. Completed deals are never taken out of dealCards, so cards already resting in front of players probably get destroyed on cancel too. If Destroy fires callbacks that touch dealCards, mutating it during ForEach throws. To fix this I remove the controller from dealCards in the dealCompleteCarController callback inside DealPlayer, before the isDestroy branch. That way the list holds only cards still animating. The cancel loop then iterates over a snapshot made with ToList(), so any removal triggered by Destroy cannot break the iteration.

I considered guarding inside the callback, but removing the card from the list is simpler and keeps the list's meaning exact. Clear() still runs afterwards. I still need to check whether other deal helpers add to dealCards without a matching removal.

A test should cancel partway through a deal. It should assert that cards already dealt survive, that only in-flight cards are destroyed, and that no exception is thrown.